Running the bLoyal configuration a second time against an already-configured database re-applies every bundled migration, even those already recorded as installed. Scripts that are not written to be rerun can disturb existing data; for example, rows saved in bLoyalCarts may not survive a second run. Only migrations that have not yet been recorded should be applied. Also, when a migration batch or a hook-procedure creation fails, its transaction should be rolled back right away rather than left open on the shared connection. Repeated configuration runs should be harmless.

Today `UpdateDatabaseWithMissingMigrations` takes `existingVersions` but ignores it. It calls `CommitMigration` for every entry in `migrationsList`, and its comment says plainly that scripts must tolerate being applied again. The name promises "missing" migrations, yet every run replays them all. Any script that creates or resets a table, probably including whatever sets up bLoyalCarts, can therefore wipe or disturb data a user already has. Making every script idempotent would put that burden on each future migration author, which is fragile. The version list is already loaded, so the cleaner fix is to skip any migration whose Major, Minor and Revision all match an entry in `existingVersions`. I compare all three fields, because matching only some of them would wrongly skip distinct revisions. I need to confirm that each migration script inserts its own row into bLoyalMigrations. If one doesn't, it would be applied again on every run, so I'll check the bundled scripts. `Any` also needs System.Linq in scope, which is worth a look.

The second problem is transaction handling. Both `CommitMigration` and the hook-procedure installer call `_connection.BeginTransaction()` into a plain local and only ever call `Commit`. If an `ExecuteNonQuery` throws, the exception leaves the method and the transaction is never disposed. It stays open on the shared `_connection` until something else closes it. That makes the existing comments' promise that "none of the hook procedures" are installed and that later migrations are stopped cleanly depend on behaviour nobody controls. Wrapping each transaction in a `using` block gives an explicit rollback on dispose when `Commit` has not been reached. On success, commit and dispose happen in the right order. I could add explicit `Rollback` calls in the catch blocks instead, but those catches sit outside the transaction's scope, and `using` is the idiomatic, harder-to-get-wrong option.

In the hook installer, the reader over the existence check is already disposed before the CREATE runs. Nesting everything inside the `using` keeps that ordering unchanged. The rule of creating only missing procedures and leaving an existing user hook alone also stays the same. `existsStoredProcs` is still set whenever any check returns a row.

Edge cases: if `existingVersions` is empty, as on a fresh database, every migration runs, as before. A migration that fails still propagates its exception, so later migrations don't run. Its version should not be recorded either, since the rollback undoes the script's own insert. The next run should then retry it.

For tests, the existing end-to-end test should insert a row into bLoyalCarts after the first run. It should then assert that the second run's `Describe()` snapshot equals the first one, so the stored cart survives. I'll rename the test to say the second run keeps the stored carts. It should still check that every hook procedure and the PS_LWY_HIST_EXT column exist.